The width tool in the track editor registers its grow and shrink inputs with bare Rewired action numbers (93 and 94). Nothing shows which action each number means, and they can silently drift from the Rewired setup. The bindings should name the actions they mean, the same way the other track editor tools should.

Right now TrackEditorWidthTool's RegisterInputs calls RegisterButtonInput with 93 for increasing width and 94 for decreasing. Each id is used twice: once on ButtonJustPressed to start the change and once on ButtonJustReleased to call OnStopChangingWidth. The literals give no hint of what they stand for. The preset browser already works around this with trailing comments like "72: PromptExitTrackEditor", and those comments rot whenever the Rewired setup changes. I want each call to refer to a named action, TrackEditorWidthUp and TrackEditorWidthDown. I'm choosing a shared named-id holder over local constants in each class, like the ActionStartDraw set in TrackEditorSplineSampleTool, so that every tool points at one definition.

The values must stay identical, so the new names have to resolve to 93 and 94 exactly. Press and release must keep using the same action, or a release would never stop the change. The same switch applies to the base camera inputs, the select-on-release action, tool cycling, the preset browser, the brush axes, and the sample tool constants. UnregisterInputs probably needs the same treatment and still needs a look. A test should check that each named action equals its old number, and that holding and releasing width up and width down starts and stops the change.